The console host and the WMI tests each set up an agent from a sample data file the same way. Each reads the JSON, builds serializer options with string enums, deserializes a central data store and a policy manager, and registers both by hand. That setup is duplicated and can drift between the two places. I want one way to build an agent from a data file, so that the host and the tests get identically configured stores and policy from the same file.

Right now the test class builds a bare `Agent`. Its constructor reads `sample.json` from the base directory and deserializes it twice with a `JsonStringEnumConverter` option, once into `CentralDataStore` and once into `PolicyManager`. It then calls `AddPlugin` for `ICentralDataStore` and `IPolicyManager`. The host program repeats the same steps with the path from `args[0]`. `AddPlugin` exists only to make this wiring possible. The duplication is the problem: if the enum handling or the set of seeded plug-ins changes, both copies need editing. I'll move the loading into a static `Agent.Load(dataFile)` that fills `_plugins` directly, and drop `AddPlugin`.

That changes the tests. They still need typed handles on the store and the policy manager to arrange and assert, so they can't keep their own deserialized instances. Instead the constructor takes them back through `GetPlugin`, cast to the concrete types. The casts hold because `Load` registers exactly those concrete types. The `_agent` field initializer now reads the file, and it runs before the constructor sets `WMI_REPOSITORY`. That ordering looks harmless, but it's worth a look. The host also loses its JSON and AgentContracts usings. The tests should pin down that the store and policy the plug-in sees are the same instances the test holds, so changes made by the test are visible to `WmiManager`.